Opening a recording should accept only the kinds of objects XRay itself saves, and reject any other type with a clear error. Opening an old list-only file should not keep the previous recording's SG setup. Saving after the events and properties are cleared should work instead of failing. Resolving an assembly name without a comma should not crash.

Today OpenFile hands the stream straight to a BinaryFormatter, so any type the file names gets built. I want the formatter's Binder to allow only what a recording holds: the string-keyed Dictionary with its pair and comparer types, List<XRayEventInfo>, List<byte[]>, RecordingProperty, SgSetup, and anything in the XRayEventInfo assembly. Anything else should throw a SerializationException. When the old bare list format is read, the code rebuilds RecordingProperty but leaves SgSetup from whatever was loaded before, so I should set SgSetup to null. In OnAssemblyResolve, the Substring with IndexOf(",") throws when the name has no comma, and Split(',')[0] handles that case.

On save, RecordingProperty.Clone() fails when the property is null, which probably happens after ClearEvents(true). In that case I'll call CreateRecordingProperty("", false) first. The tests should cover saving after a clear, SgSetup being null after opening an old list, and a dictionary holding a Version throwing SerializationException.